The Sharp1 code-sheet button and the rotate commands in this scan view model do not line up with the shared definitions the capture project uses. The check for where a job was opened names a review-mode value, not the scan-from-view mode that the global actually holds. The code-sheet and rotation values named here also differ from the members the sibling view models rely on. The view model should build against the real enums. A view opened from the batch manager should read its settings from the suspended job, consistent with the other scan views, and rotation should keep working.

Today the DisplaySharp1 label getter and its tooltip getter both pick their inputs with a ternary on GlobalVariablesModel.m_ScanFromViewMode. When that equals ReviewModeUtility.REVIEWMODE.DataEdit, they take m_ReleaseSettingsInfo and m_SwitchByCodeSheetMode from suspendJobBean. Otherwise they take both from documentTypeBean. They pass the pair to CommonFunc.GetSwitchByCodeSheetMode and show Strings.TextCodeSheet only when the result is SWITCH_BY_CODE_SHEET_MODE.CODE. The three rotate commands call Rotate with RIGHT_ANGLE, MINUS_NINETY and NEGATIVE_STRAIGHT_ANLGE.

The trouble is that m_ScanFromViewMode is a scan-from-view mode, not a review mode. Comparing it with a REVIEWMODE member probably does not compile, or at best compares unrelated values. The sibling view models each use yet another name for the same test: ScanFromJobViewMode, SCAN_DIALOG_MODE.SINGLE, m_ScanFromScanTwoPageView_normally. They all need to settle on Util.Const.SCANFROMVIEW_MODE.FROMBATCHMANAGER, the case where a suspended job is reopened from the batch manager. The same applies to the code-sheet mode. CODE here, USE_PLACEMENT_SETTING and CODE_SHEET elsewhere are different spellings of one idea, and the others are moving to AUTOCOLOR_DETECT_STYLE. That name is unclear for a code-sheet switch, but it is the member the shared bean provides and the one every view now has to agree on. The rotation names need checking against DocumentTypeBean.ROTATE_DEGREES in the same way. The clockwise 90, counter-clockwise 90 and 180 commands map to CW90, CCW90 and CW180.

I will replace the references in place and keep the structure. An alternative is a local helper or an alias that maps the old names onto the new ones, but that would keep an extra layer that the other view models are dropping. Moving the shared ternary into one helper would also be tempting, since the label and tooltip repeat it. I will leave that for now so this file stays parallel with its siblings, which keep the duplication with a comment asking both getters to change together. I will also reword the comment that speaks of DataEdit review mode to say the settings come from the suspended job when the view is opened from the batch manager.

Once ReviewModeUtility is gone, the using for the Handler namespace has no purpose, so I drop it. I still need a look through the rest of the file for anything else from that namespace. Util.Const resolves through the enclosing TELDANEX.AlnoRix.Capture namespace, so the qualified name works without a new using. Here m_ScanFromViewMode is compared directly, not through the int casts one sibling uses, which suggests the global is typed as SCANFROMVIEW_MODE. I should confirm that so the comparison is well-typed.

For edge cases, both ternaries in each getter must keep the same condition so the release settings and switch mode always come from one bean. In the batch-manager case, suspendJobBean must be non-null, or the getter throws. In every other mode, documentTypeBean must be non-null. That requirement holds whichever enum name is used, but the mode now means something different, so I should check that the batch-manager path really populates suspendJobBean before the view binds. Other callers of Rotate and other users of ROTATE_DEGREES and SWITCH_BY_CODE_SHEET_MODE across the project probably need the same renaming, and I should search for the old names.

A test should set m_ScanFromViewMode to FROMBATCHMANAGER with differing suspendJobBean and documentTypeBean settings, and check that both the label and the tooltip follow the suspended job. With any other mode they should follow the document type. The label should be TextCodeSheet only when the effective mode is AUTOCOLOR_DETECT_STYLE, and the tooltip should agree with it. Each rotate command should hand Rotate CW90, CCW90 and CW180 respectively.